Several business-logic handlers use misleading local names. One example is "testChannelId" for the empty key that holds the combined logical-channel entry. Another is "inPorts" for a list that often holds out-ports. The names should say what the variables really hold, so readers stop misreading the code. Behaviour must not change.

In the controller handler, when numberOfChannels is 2, the code reserves the empty string as the key for a combined entry whose ChannelHandler carries a null channel. It looks the child up, then either inserts it or calls Set(null, Controller), and then marks the key up to date. The locals are called testChannelId and testChannelHandler. That suggests a test or debugging artifact when they are really the logical-channel key and its handler, so I rename them to logicalChannelKey and logicalChannelHandler. I keep the key and the control flow exactly as they are, and I don't add any abstraction over the insert-or-update pattern.

The same pattern appears in the HIL task channel handler, which I rename the same way. The other handlers get similar fixes: ports instead of inPorts, ecuFrame, controllerId, childKey, hilPort and ecuSignalInstance. These are purely local renames, so there are no edge cases or new tests. The existing tree-refresh behaviour should stay as it is, and a build plus the current tests should confirm that.